The import code reports progress and failures with status and validation-mode values that no longer line up. Different parts of the import use different names for the same idea: "processing", "info" or "normal" for progress, "error" for failures, and "stop", "error" or "stop import" for the setting that ends the import on a validation problem. Progress and failure messages for repositories, issue connectors and decryption should use one consistent status for progress and one for errors. Choosing to end the import on a validation error should behave the same whatever part of the import raises it.

Right now this part of the import calls `_importExportSessionManager.AddStatusMessage` with `ImportStatus.Processing` for its progress messages. That covers adding a new repository in `CreateNewRepository`, the start and end of issue connector import, each connector being imported or overwritten, and each connector finished. Failures use `ImportStatus.Error`: the invalid disabled-days message and both "Failed to decrypt" messages in the decryption helpers. Whether a validation failure throws `ImportException` depends on comparing `_actionOnValidationError` against `ActionOnImportValidationError.Stop`.

The cause is that each import area picked its own member names. The variables import uses `ImportStatus.Info`. The stage import uses `ImportStatus.Normal` and compares against `ActionOnImportValidationError.Error`. The configuration condition import uses `ActionOnImportValidationError.StopImport`. These cannot all name real members of a single enum. The consistent set is probably `ImportStatus.Importing` for progress, `ImportStatus.Errored` for failures, and `ActionOnImportValidationError.Abort` for the mode that ends the import, so every area will use those names. I should confirm against the enum definitions before relying on that, and check that nothing else, such as a UI mapping or serialized session state, still expects the old names.

I considered keeping the old names as aliases in the enums so call sites could stay as they are. That would keep the three or four spellings alive and let the drift come back. Renaming the call sites makes the status a reader sees depend only on what happened, not on which file produced the message. I am also not adding a separate "info" status for summary lines like "Finished importing issue connectors". They are progress in the same sense as the others, and the variables and stage areas treat their equivalents the same way.

The control flow has to stay the same. For disabled days, the abort mode still throws `ImportException` with the initial message and the validation text. Otherwise it logs the same text as an error and continues to the next entry. In the issue connector catch block, `_validationErrorsOccurred` is still set before the mode check, and the abort mode still throws with the composed "An error occurred while importing issue connector" message. Whatever the non-abort path in that catch does after the check should be looked at to make sure it also ends up with the errored status. The decryption helpers still add their message only when both a session manager and a user id are supplied, and return null either way. The static overload called without them still fails silently. I am changing only the status value there.

The same renaming has to happen across the other import areas: variables, stages, and configuration conditions. The variables import also compares `ElementType.Secret` when deciding whether to decrypt a masked value, and that comparison needs to use the member that actually marks password-type elements. Any remaining area that still uses `Info`, `Normal`, `Processing`, `Error`, `Stop` or `StopImport` needs a look, because the build or the behaviour will disagree until they all match.

A test should set `_actionOnValidationError` to the abort mode, import a timed trigger with invalid disabled days, and expect `ImportException` with the composed message. With the other mode, the same input should produce one errored status message and skip that entry. For issue connectors, it should check that an overwrite logs the "Overwriting existing issue connector" text with the importing status. It should also check that a failing decryption with a session manager present logs an errored message and returns null.